On the owner information form, the title (职称) dropdown lists employment types and the employment-type dropdown lists titles. Someone entering a personal owner cannot pick the right value, or ends up saving a code from the wrong list into the owner's record. Each dropdown should offer the choices from its own parameter table. Titles belong in the title field and employment types in the employment-type field, so the stored owner data means what it says.

In the block that fills the form's ViewData, the key PEOPLE_TITY_CODE is built from ParamRelevanceCompanysDDList over PARAM_EMPLOYMENT_TYPE with EMTY_CODE and EMTY_NAME. PEOPLE_EMTY_CODE is built from PARAM_TITLE_TYPE with TITY_CODE and TITY_NAME. The two sources are crossed. Each call is consistent with itself, since table, code column and name column match, so the lists render fine and the mistake goes unnoticed until someone reads the options. The owner model has separate integer TITY_CODE and EMTY_CODE fields, so a code picked from the wrong list is probably stored in the wrong column.

The fix is to pair each ViewData key with its own source: PEOPLE_TITY_CODE reads PARAM_TITLE_TYPE with TITY_CODE and TITY_NAME, and PEOPLE_EMTY_CODE reads PARAM_EMPLOYMENT_TYPE with EMTY_CODE and EMTY_NAME. I could leave the calls alone and swap the ViewData key names instead, but then the view would need to change too. The key names already match the form fields and the model columns, so correcting the sources is the smaller change. The other dropdowns in the block look right. Any other place that builds these two lists, such as an edit form, still needs a check for the same crossing.

A test should insert one distinct row into each table, for example '工程师' into PARAM_TITLE_TYPE and '教师' into PARAM_EMPLOYMENT_TYPE. It then renders OwnerInfoForm and asserts that the last item of PEOPLE_TITY_CODE reads '工程师' and the last item of PEOPLE_EMTY_CODE reads '教师'. With different values in the two tables, a swap in either direction fails the test.